When an AppLookup SmartObject's `isDeletePhysical` detail is "False", "FALSE", or any casing other than lowercase "false", the soft-delete validation is silently skipped. This happens even though the value was already accepted as a valid boolean. Any casing of false should trigger the `IsDeleted` property check, so logical-delete lookups are validated consistently.

The code just above already runs `details["isDeletePhysical"]` through `Convert.ToBoolean`, so any casing of "true" or "false" gets past that point. The following rule, which requires an `IsDeleted` property when deletion is not physical, instead compares the raw string with exactly "false". That exact comparison is case-sensitive. As a result "False" or "FALSE" is accepted as a valid boolean but never reaches the `IsDeleted` checks. The two checks disagree about what the same value means.

I'll make the condition `!Convert.ToBoolean(details["isDeletePhysical"])`, so both places parse the value the same way. I could use a case-insensitive string compare instead, but parsing once more with the same method keeps the checks consistent by design, and it also copes with surrounding whitespace, which `Convert.ToBoolean` trims. The stale comment explaining the old behaviour needs updating too. Tests should cover "False", "FALSE" and "false" on a lookup without `IsDeleted` and expect the exception. They should also cover "True", which must skip this rule.